In the output dialog, switching between the save options (same path, user path, clipboard) does not update the file name field when a text is saved instead of an image. The field should follow the chosen option in both cases, so users save where they expect.

Right now `Option_CheckedChanged` is wired only to O_AufDesktop, O_AllesFestlegen, O_PfadGleich and O_Überschreiben. Ticking O_Nutzerpfad or O_Clipboard therefore never calls `AusgabeVariante`. Even when it is called, it exits at once if `BOri Is Nothing`, which is probably always the case when the dialog comes from the text editor. So for text nothing reacts. I will hook both missing options into the handler and drop the early `BOri` exit. The one place that truly needs an image is the clipboard branch, which copies BOri immediately. That call gets its own Nothing check, so the rest of the variant logic (enabling options, filling FileName) still runs. This is better than adding a separate text-only path, which would duplicate the option handling.

The text test should stop setting `VB.treepath` and `FileName` by hand and stop pre-answering a prompt. It should drive the options instead. Clipboard must leave FileName empty, and user path must offer the bare name "r.rtf". Going back to same path and saving must write a file that opens under the original path with "r.rtf" replaced by "r_V.rtf". The bold formatting and the size increase must also survive in that file.